Setting ZWidth, ZHeight, ZWidthOrig or ZHeightOrig on this composite wrapper does not update the matching field in the underlying component collection. The keys used for the lookup do not match the real field names in the Dexterity dictionary, so the values never reach the live composite. These four setters need to write to the correct fields.

Each of these setters does three things: it stores the value in `_CompositeStruct`, then writes it into `_ComponentCollection` under a string key if the collection exists, then calls `synchronize`. The keys in use today are the .NET property names, "ZWidth", "ZHeight", "ZWidthOrig" and "ZHeightOrig". The collection is probably indexed by the dictionary's own component names, which differ: lower-case "z" at the start, and an underscore before "Orig". So the lookup either misses or lands on the wrong entry, and the live composite never receives the new value.

I will change only the key strings to "zWidth", "zHeight", "zWidth_Orig" and "zHeight_Orig". The struct member names stay as they are, because callers use them. It still needs a look whether the indexer is case-sensitive and how it handles an unknown name, and whether other setters or getters in the file pass property names as keys the same way. A test should set each property on a wrapper that has a collection attached, then read the collection back under the dictionary name and confirm it holds the new value.